The test suites repeat the same setup for a fresh, windowless iris plugin session. It makes a plugin, initialises it through the licence path on device 0 and clears its driver extra data. One test class keeps this in a private helper. Another copies the three lines inline into several tests and into its capture-failure assertion. If the session setup ever changes, every copy has to be found and edited, and the copies can drift apart. I want one shared way for any test to get that session. Every existing test should behave exactly as before.

Right now RuleTests has a private static NewSession that builds an IrisPlugin, calls TestHost.InitBehindLicence(plugin, 0), sets DriverExtraData to null and returns the plugin. JobTests doesn't use it. It repeats the same three lines inline in J7_Capture_FillsBothEyes_AndTellsEachMistake, in the AssertCaptureFails helper, in the numeric-quality-score test and in the left-eye-only test. These are the same steps, so this is plain duplication, and it will spread as more capture tests get written.

The natural home is TestHost. It already holds the shared fixtures, InitBehindLicence, SaveSettings, Scene, OnDialog and Find, and both classes already depend on it. Making RuleTests' helper internal and calling it from JobTests would tie one test class to another for no reason. So I'll move NewSession into TestHost as a public static, delete the private copy in RuleTests, and point all the call sites at TestHost.NewSession. RuleTests' Click helper is specific to those dialog tests, so it stays where it is. The doc comment should say the session has no window and that its iris set is sized by the saved settings.

Ordering is the edge case to keep. Several tests call SaveSettings or Scene before creating the session, and the session picks up whatever settings are saved at that point. Each call site has to keep that order: save or stage the scene first, then create the session. The one-line swap does that naturally. Nothing should change in behaviour, so there's no new test to write. The existing RuleTests and JobTests cases are the check: cancel, failure message, the quality prompt, missing-reason handling, both-eye capture and left-eye capture should all still pass unchanged.